When the login token has expired or been revoked, opening this form still goes ahead. The type tree fetch fails silently and the user gets an empty tree. The form should instead notice that authorisation is lost, clear the session, keep the server's reason, and close, so the user can log in again.

Right now `_getQuotaTypeandChildrenType` calls `ahe.GetRemoteTypeTreeList()` and ignores the returned code. A null tree simply becomes an empty list. So when the server answers 10003 or 10066, which I take to mean the authorisation is gone, the form loads, prepares the tree, updates group and type info, and shows nothing useful. The fix is to throw `UnAuthException` at that spot, carrying the code, `Strings.CodeSeparator()` and the message. Then I catch it around `_LoadTreeNodes()` in the initialisation path, where I blank `GalmeDor.Basis.EVRIVOBaseToken`, store the text in `AuthCode`, call `Close()` and return. That return stops `treeList1PrepareOrRefreshData` and the rest from running on a dead session.

I throw instead of returning a flag because the check sits several calls deep, and only the loader's caller can stop the steps that follow. Other codes still fall through to the empty-list behaviour. Other callers of `_getQuotaTypeandChildrenType`, if there are any, need a look, because they would now see the exception. Clearing the token may touch the login file folder. The test helper that pre-creates it is going away, so that side probably changes elsewhere. A test should fake code 10003 and check that the token is empty, that `AuthCode` holds the text, and that the form closes.